Installing a newer version of a package over an older one should replace the installed files and keep a ".bak" copy only of files marked for backup. On Mono, the replace step fails before anything is backed up or written, because reading the target file's access rules is not supported there. Separately, after a single install, each file marked Shared should have a shared-file count of 1, but the count looks inflated. Upgrades need to work on every platform we run on, and shared counts have to be right, or uninstall will leave shared files behind.

When a target file already exists, the replace path calls GetAccessControl on its FileInfo and saves the result. It then clears the read-only flag and turns off inheritance on the saved rules with SetAccessRuleProtection(true, true). The rules are registered with unpacker.BackupFileTracker and passed to FileUtilities.TryBackupTargetFile. Under Mono, GetAccessControl throws PlatformNotSupportedException, so an upgrade install fails before the backup even starts. A platform with no access rules has nothing to keep, so I will catch that one exception, set accessControl to null, and call SetAccessRuleProtection through a null-conditional. I don't want a wider catch, because a real failure to read the rules should still stop the install. I also prefer this to checking the runtime up front, since the exception is the signal that matters. The read-only handling stays as it is. BackupFileTracker.Add and TryBackupTargetFile now receive null, so I still need to check that both, and any later restore step, accept null and skip reapplying rules in that case.

For the shared count, the file-writing branch adds Path.Combine(targetFolder, fileName) to unpacker.SharedFiles when Shared is set. The file is probably registered on another path as well, which would explain a count above one. I will remove this add and keep the one that remains. I need to confirm there really is another registration, so the count does not drop to zero.

The first test installs version 1.0 with settings.txt marked Backup="yes" and readme.txt not marked. It then rewrites both sources, bumps the Version attribute in the definition to 1.1, repackages, and installs again. It checks that both files hold the new text, that settings.txt.bak holds "old settings", and that readme.txt.bak does not exist. This covers the replace path on whatever platform runs the tests, including Mono.

The second test installs two shared files and uses TepObjectUtilities.GetSharedFileCount to assert that each count is exactly 1. Shared counts live outside the test's temporary folder, so a finally block resets them to zero with SetSharedFileCount. That keeps repeated runs from building on each other.